In the template checkpoint form event handlers, when a Before add, update or delete is cancelled, the form's COM reference is never released. A failure while adding or updating, a refused delete, or an exception while checking a delete all leave the reference held. The successful path does get its cleanup, because the After handler runs. Open or cancelled forms then pile up unreleased COM objects over a session. The cancelled paths should release the form reference the same way the completed round trip does, in every template checkpoint handler variant.

Today the Before handlers freeze TemporaryForm and load the UDO from it. In add and update, the catch block unfreezes the form and calls SetBubbleEvent(false, ...), and the success path leaves the form frozen for the matching After handler. In at least one variant, that After handler unfreezes the form and calls Memory.ReleaseComObject on it. A cancelled add or update has no After handler to do that, so the COM reference from businessObjectInfo.CurrentForm is held. In those catch blocks I'll release the form right after Freeze(false).

Delete is different. Its finally block always unfreezes, because a cancelled delete may never reach the After handler. I can't release unconditionally in finally, because a successful delete still needs TemporaryForm in its After handler. Instead I'll set a local cancelled flag in the two cancellation paths: when CanDelete() is false, and in the catch. In finally I'll release only when that flag is set. The alternative is to duplicate the release next to each SetBubbleEvent call. That is messier, and in variants where the refusal path returns early it would still have to happen after Freeze(false). The flag keeps the order right: unfreeze first, then release.

In this file I'll use the TemporaryForm.ReleaseComObject() form. Other variants call Memory.ReleaseComObject or the fully qualified CylaLia.Core.DI.Tools.Memory form, so each file gets the same fix in its local style, and the comment about the add After handler gets adjusted. A test should check three things. A cancelled add or update releases the form exactly once. A refused delete or a throwing delete releases after unfreezing. A successful delete does not release the form in the Before handler.